The settings readers GetValue and GetValueFromSettings store the query result in a local variable only to return it on the next line. As part of a wider tidy-up of redundant code, the methods should read more directly while behaving exactly as before.

Today GetValue runs a SELECT of [Value] from [InternalSettings], and GetValueFromSettings runs a SELECT of [SettingsValue] from [Settings]. Each matches on [Name] using escapeSqlValue(key), runs the query through a new AdoNetOleDBQuerier against ConnectionString, and converts the result with ConvertHelper.ToString. The string goes into a local named sValue, and the very next statement returns it. The local adds nothing: it is never inspected, logged or changed. So I return the converted result directly. This fits the other cleanups I am making, such as collapsing StoreToString into one expression and dropping redundant casts and qualifiers in the fax replacement classes.

I am deliberately not restructuring further. I could merge the two methods into one helper that takes the table and column names, but that would change how the queries are built, which goes beyond a cosmetic change. The SQL text, the escaping, the connection and the conversion all stay the same. Nothing about null results or missing rows changes, because ConvertHelper.ToString still receives exactly the same value. No callers need updating. A test only needs to confirm that both methods still return the stored value for an existing key and the same result as before for a missing key.